The settings conversion code still uses old enum member names for the chit modifier print style and for several other enums (item type, kitchen item-name display mode, location type). Those names are being renamed, so the converters need to follow while keeping every fallback and "no change" value unchanged.

In the V15 chit step, the code reads PrintStyle with ReadEnum, using ChitOrderEntryPrintStyle.Default as the fallback. It writes ModifierPrintStyle and sets _changed only when the value differs from that fallback. The enum's neutral member is getting a new name, Normal, so both the fallback and the comparison must use it. The comment should say Normal too. The fallback and the skip value have to stay the same member. If they split, a missing attribute would start counting as a change.

Other converters follow the same rename: ItemType in the V20 items pass, KitchenItemNameDisplayMode for terminals with no attribute, and the LocationType fallback. One edge case needs a look. ReadEnum probably parses by member name, so an old file that literally says "Default" may no longer parse. It would then fall back to Normal and be skipped, which is still the right result. A test should check that a missing, an explicit-Normal and an unreadable PrintStyle each leave _changed false, and that a non-Normal style is written.